Quantity summaries count any 数量 that is not purely digits as 1, so a decimal such as "2.5" adds 1 instead of 2.5. Material, connector and similar totals come out wrong when quantities are fractional. Decimal quantities should count at their real value.

Today each summing lambda checks the 数量 value with bolNum. Going by the comments, bolNum probably accepts only strings made of digits, and only those are passed to double.Parse. Anything else, including "2.5", counts as 1. The connector-code total in this file has the same flaw. The fix is to parse the value directly with double.TryParse and reuse the parsed result. Widening bolNum to allow a dot would be the other route, but it would still mean parsing twice and would leave room for the check and the parse to disagree.

I use NumberStyles.AllowDecimalPoint with CultureInfo.InvariantCulture. That way "2.5" parses the same under a comma-decimal locale, and signs, thousands separators and whitespace still fall through to 1, as before. Edge cases are a lone "." or "1.", plus empty or missing values, which keep counting as 1. The same pattern appears in several other summaries, so I update each one and its comment, and add the System.Globalization using. Tests should check that "2", "" and "3" give 6, that "2.5" adds 2.5, and that "3A" adds 1.